When a battle character's asset load fails, the failure popup with its retry button appears, but the load-polling coroutine can still see the asset bundle manager as done and go ahead and run the success path. The character then counts as loaded even though loading failed. After a failure, success handling should wait until the player retries and the reload actually finishes. Only then should the load count as complete.

Right now the loader calls character_obj_.load with LoadFaild as the failure handler and, separately, starts the IsAssetBundleLoad coroutine with LoadSuccess. The coroutine loops frame by frame and breaks as soon as AssetBundleManager.IsDone is true. Nothing in that check knows about the failure callback. So if a load fails and the manager reports done, LoadSuccess runs anyway while the retry popup is open. PopupCallback only calls load again. It does not start another poll, so the single existing coroutine is the only thing that can ever invoke LoadSuccess.

That makes the coroutine the place to fix it. I'll add a private is_load_failed_ field. LoadFaild sets it to true before building the popup. PopupCallback clears it before reissuing the load. The coroutine's exit condition becomes IsDone and not failed, so the one existing poll stays parked through a failure and finishes after a successful retry. I prefer this to stopping the coroutine and starting a new one in PopupCallback, which would mean tracking the coroutine handle. It is also simpler than calling LoadSuccess from a success callback on the reload, which would split the completion logic.

There is one edge case. If the retry fails again, LoadFaild sets the flag once more and a new popup opens, so the poll keeps waiting, which is what we want. The comments on the coroutine need updating to say it also waits while a failure is pending. A test should check that a failed load with IsDone true does not call LoadSuccess. It should also check that after a retry clears the flag and IsDone is true, LoadSuccess is called exactly once.